The test helpers that sign a player in have drifted apart. The town tests and the friend tests each copy the same sign-in steps, they wait on different title buttons, and they keep separate dialog helpers. The coop world's StartGame hands back both a token and a user id through out parameters, even though callers only need the token. We want one shared way to sign in and answer dialogs, and a simpler StartGame.

Today CoopTestWorld.StartGame registers a new player, copies the result into the GlobalDataManager player, and asserts that registered.result.userId matches data.m_Player.info.id. It then reads the default weapons and refreshes the decks. It returns the NetworkManager's m_TokenTemp and the user id through two out parameters. Since the user id is already checked against data.m_Player.info.id, callers can read it there if they need it. So StartGame should simply return the token as a string. The assert stays and compares against registered.result.userId directly. I read m_TokenTemp at the end, after the default weapons request. That should be the same token as at sign-in, but it is worth checking that nothing in between replaces it.

Alongside this, the sign-in copy in TownWorld.OpenTown and FriendWorld.Member moves into a single GameWorld.SignIn that takes a seed callback. The Said/Reply dialog helpers become GameWorld.Dialog/Answer, built on a reflection Field helper that walks base types. Every caller of StartGame's old two out parameters has to move to the return value. Tests should pin that the token drives coop play and that the id assert still holds.